The contact synchronization security checks still test for the old ContactType.Individual value. The contact type has been renamed to Standalone across the presentation code, so these checks need to match. That way standalone contacts keep being judged only by the basic view and edit roles during Outlook sync and import.

ContactSynchronizationSecurityManager has two checks that short-circuit on contact type. One is the view check near the top. The other is CanImportEdit, which returns HasBasicEditRole for Company and Individual contacts. The comment explains why: these contacts carry no office rights, so only the basic role matters. Elsewhere the enum member is now Standalone. AddNewContact, the grouped search text box elements and HasBasicEditRole callers all pass ContactType.Standalone. Here that means the old name has to change in both conditions. If it is left as is, the code won't build, or standalone contacts fall through to the office-rights path.

This is a straight rename of the member. It does not change logic. Company stays as it is, and the comment's wording about "individual" contacts can stay, since it still describes the concept. It is probably worth searching the project for any remaining ContactType.Individual uses. A test should confirm that a Standalone contact's CanImportEdit result depends only on HasBasicEditRole, whatever office the user belongs to.